When the explorer hands a navigation request on, the parameters of one async context need to go into another context. Today nothing does this, so callers would copy parameters by hand or lose them. Callers need one way to carry a context's parameters over, with same-named ones taking the incoming value.

The helper class extending IEDM_AsyncContext can only read single flags through IsOn. Checks such as IsForceFolderRefreshNeeded look up one named parameter and compare it to bool.TrueString. I now need to carry a whole context's parameters into another one. That probably happens when a tree selection's context is joined with a fresh context made by the vault, so that flags like Nav_ForceRefreshFolder survive. I will add a MergeInto extension in this class so the indexed walk isn't copied into every caller.

The walk uses what the interface offers: GetParameterCount, then GetParameterNameAtIndex and GetParameterValueAtIndex for each index. I write with SetParameter, so a name the target already holds gets the source's value and other target parameters stay as they are. I don't guard against a null target. A test should check that parameters are copied, that same-named ones are overwritten, and that target-only ones remain. The callers that need the merge still need a look.